The tray app's hot-swap code and its config settings carry several misspelled identifiers: the balloon notification helper says "ballon", the thread start method has a stray "t" in its prefix, the disk-plugged custom program setting reads "Pogram", a disk status field says "swtich", and a local flag says "Cutom". These typos make the code harder to search, read and extend, and they spread to every caller. I want the names spelled correctly and consistently across the project, with no change in what the program does or in how existing settings files load.

The hot-swap class shows its tray notifications through mxhtspfunc_show_ballon_text, which takes ballon_tip_title and ballon_tip_text. When it runs off the UI thread, it reposts itself through uiContext.Post and returns; on the UI thread it sets the NotifyIcon balloon title and text. The worker thread starts in mxhtsptfunc_threadStart, which breaks the mxhtspfunc_ prefix the other helper methods use. The per-disk status struct has a field btn_swtich_pressed. The unmount routine keeps a local isCutomProgramEnable. The plug handler reads configSettings.CustomPogramDiskPlugged. None of these names hurt behaviour, but each is a trap for anyone grepping for "balloon", "switch" or "CustomProgram". The plugged-disk setting stands out most, because its siblings CustomProgramButtonPressed and CustomProgramDiskUnPlugged are spelled correctly.

I plan to fix the names in place: mxhtspfunc_show_balloon_text with balloon_tip_title and balloon_tip_text, mxhtspfunc_threadStart, btn_switch_pressed, isCustomProgramEnabled and CustomProgramDiskPlugged. I could keep the old spellings as thin forwarding wrappers or aliases for compatibility. That only makes sense for a public API with outside consumers, and as far as I can tell these are internal to the tray app. Two names for one thing would also work against the goal of being searchable. So I am doing a plain rename and updating every call site.

The rename reaches past this file. The tray form calls mxhtspFunc.mxhtsptfunc_threadStart() inside a try block, so that call has to change. The settings form fills textBoxDiskPlugged.Text from configSettings.CustomPogramDiskPlugged. The Ini config struct declares the field, and its loader assigns it from IniReadValue(section, iniFileItems[4]). All of those move to the new name. Inside the balloon helper, the recursive call in the uiContext.Post delegate must follow the rename, or it won't compile. If a stale overload were ever left under the old name, the delegate would call the wrong method. I still need to search the whole solution for btn_swtich_pressed and for any save path that writes CustomPogramDiskPlugged back to the INI file. Those would fail to build, not fail silently, but I want them all caught in one pass.

Compatibility is the main edge case. The INI key is taken from the iniFileItems table, not from the field name, so renaming the C# field does not change which key is read. Existing settings files should load exactly as before, provided iniFileItems stays as it is, and I am leaving it alone. For the disk status struct, if it is marshalled to or from native code, field names do not affect a sequential layout; only order and types do. I am keeping both unchanged. I should also check that nothing reaches these members by reflection or string name, such as data binding or serialization. A rename would break that without any compile error.

The local isCustomProgramEnabled is also read as "enabled", but its source is still IsCustomProgramButtonPressed. That is just naming, and the condition !isCustomProgramEnabled keeps the same logic. The balloon message strings, the 3000 ms timeouts and the startup sleep all stay untouched.

For verification, a full solution build is the main guard, since every missed reference fails to compile. Beyond that, I'd like a test that loads an INI file with a plugged-disk program path set and checks that the path lands in CustomProgramDiskPlugged and shows in the settings form. I'd also like one that calls mxhtspfunc_show_balloon_text from a background thread and confirms that the notify icon's title and text are set once the call reaches the UI thread.